The time-series form is hard to read because its names say nothing. The time-step check it calls before building a graph with a fixed step goes under an opaque name, and the helper that turns a local path into a network share path uses numbered locals like text, text2 and text3. The method should be called by its purpose in this form and in the batch-run form, and the locals should get names that show their roles. Behaviour should stay exactly the same, so that later fixes to path sharing or step validation are easier to make and review.

The form checks the fixed time step by calling FormOptions.smethod_7(txtTimeStep, true) when optGraph and chkFixStep are both checked, and it returns early if that fails. The name tells a reader nothing, so I am renaming the method on FormOptions to IsValidTimeStep. The rename has to reach every caller in the same change or the build breaks. FormBatchRun makes the same call under chkFixStep.Checked, so it changes too, and I still need to search for any other callers. A rename keeps the signature and the meaning of the true argument, so no behaviour moves.

FindSharedPath goes through Win32_Share instances. It skips share names that end in "$" and takes the first share whose Path is non-empty, at least 4 characters long, and a case-insensitive prefix of localPath. It then builds \\host\share plus the rest of the local path, or just \\host\share when the share path is not shorter than localPath. If nothing matches it returns null. I only rename the locals: text becomes sharedPath, text2 uncPrefix, text3 shareName and text4 sharePath. I am not going to tidy the control flow, for example by dropping the double assign-then-return or the manual enumerator, because this pass should stay a pure rename that is easy to check.

Since nothing functional changes, the existing behaviour is what a test should hold. A validation failure on txtTimeStep still stops the graph run. A local path under a share gives the UNC form, a path equal to the share root gives just \\host\share, and a path under no share gives null.